This sales form no longer builds against the current proxies and UI framework. The dealer proxy's GetBranchForSal now hands its result back as an output parameter, so the existing call does not compile. The file also imports several namespaces it does not use, some of which may no longer exist after the UI library was reorganised. The form should compile again and keep loading the branch data it loads today.

The form gets a dealer client and a LoginKey through base.GetLoginKey. Inside a try block it calls client.GetBranchForSal(ref ret, branchid, key) and catches any exception. The regenerated DealerSVCProxy probably declares that first parameter as out now. C# will not let a ref argument bind to an out parameter, so the fix is to pass out ret. Nothing else in the call changes: the try/catch stays, and ret is still filled by the service. With out, the callee must assign ret, so any value ret held before the call is never read. That is worth confirming, in case earlier code set ret to something the service was meant to see. I don't think it did.

At the same time I'm removing the usings this file doesn't use: the NewGrid controls, GlobalEntity.UIDC, FrameTool, Global.Entity, ComboxCommonSVC, UI.Constants and Sal.OrderBlank. I'm adding QUADEDOR.Proxy, because other forms in this migration depend on types from it such as ProxyInstance, and this file probably needs it too. Other files are being moved onto the SOLRIFEN templates in the same pass. Whether this form's type names still resolve cleanly is something I'll only know from a build. The useful check is a build plus opening the form and confirming the branch data for a given branchid still appears.